The multi-precision code has the digit layout of its numbers written out as literal numbers all over the place. A long is assumed to need 3 base digits and an int 2. The decimal digits per base digit are taken to be 8 wherever extra working precision is sized. These values belong to the base that MultiID defines. If that base changes, integer conversions, the integer-too-large check and the precision boosts in power, binomial and factorial go wrong without any error. I want every one of these places to follow the base definition, so the base can be changed in one place.

At present Int builds a MultiF with room for 3 limbs, and SetToExF fills exactly 3 limbs by taking u modulo B over and over. That is enough for a 64-bit value only while B is large enough. The integer-part conversion refuses any number with t + x.C above 2, which ties the int range to two limbs. RDiv1Z wraps its int divisor in a 2-limb MultiF. The precision boosts in the real and complex power routines, the binomial loop and factorial all use 1 + log10(size) / 8. That formula turns decimal digits into limbs by assuming 8 decimal digits per limb. Each of these numbers can be derived from the base, but each one is hard-coded.

MultiID already has baseM and muDMax, and my plan is to add limb-count constants there: sdInLong and sdInInt. Then Int, SetToExF (the array size, the loop bound and both counts passed to Store), RDiv1Z and the integer-range check all use those names. Every divisor of 8 becomes MultiID.muDMax. I could compute the limb counts from B at each call site, but named constants kept next to the base are easier to read. The Int constructor and the SetToExF store then agree by construction. The change touches this file, the complex-power file, the MultiZ division helper and the MultiFD conversions together, so none of them keeps an old literal. I still need to look for other places elsewhere that use 2, 3 or 8 with the same meaning.

Edge cases: in SetToExF, long.MinValue goes through the (ulong)(-(ext+1))+1 path, and sdInLong has to be large enough to hold 2^63 in full. The int check has to use the same strict comparison it uses now. Tests should round-trip long.MinValue, long.MaxValue, 0 and -1 through Int and back. They should also check the int overflow error right at the boundary, and confirm that power, binomial and factorial results are unchanged for the current base.